Exception handlers throughout the beam elements, and elsewhere in the AEC elements and BatiRoof code, log caught exceptions under inconsistent or misleading logging categories. In the beam code, a swallowed exception's stack trace goes out as MemberMethodCalled, which makes it look like a routine method-entry trace rather than an error. Other places use names like METHOD, BugFix, a lowercase debug, or FatalError. Caught exceptions should be reported under a consistent, meaningful category so that log filtering by severity works and failures are not buried among ordinary method-call tracing.

In this beam element class, every try/catch ends the same way: the catch block calls Logging.Log with this, the exception's StackTrace, and LoggingType.MemberMethodCalled. Some of these catches also return a fallback value afterward, such as null or an empty List<AECElement>. One calls base.UpdateModified after the try/catch. So the only record of a failure is a stack trace filed under a category that, by its name, is meant for tracing method calls. Anyone filtering the log for problems probably won't see these, and anyone tracing calls gets stack traces mixed in.

The root cause is that the LoggingType values used across the codebase have drifted. Beams use MemberMethodCalled, Roof uses METHOD, BatiRoof uses BugFix, Common uses a lowercase debug, and one BatiRoof handler uses FatalError. The plan is to settle on a small consistent set: Debug for these swallowed, recoverable exceptions, and Fatal where the code already marks something as fatal. The enum itself probably needs its members renamed or consolidated, which is why the Common file's lowercase debug becomes Debug. One Roof file also needs a ResourceHelper alias, probably to resolve an ambiguity that the related changes surface; that still needs a look.

I'm choosing Debug rather than an Error level for these catches because they recover and continue, returning defaults. Raising their severity would change how noisy production logs are. That is a separate decision from fixing the miscategorization. I'm keeping every catch body's control flow unchanged: the returns, the base.UpdateModified call and the stray double semicolon elsewhere all stay. That keeps the change purely about categorization. I'm not touching behaviour and I'm not adding exception messages to the log.

Once the enum changes, every remaining reference to the old names has to be updated, or the build breaks. I'll need to search the whole solution, including files I haven't opened yet. A useful test would trigger one of these catches, for example by handing a beam invalid geometry, and assert that the log entry is recorded at the Debug level. It should also check that the method still returns its fallback.